The journal download in the Melissa 2.0 Modbus driver has no automated tests. The event journal and the archive-measure journal are only reached through the interactive download flow, which opens a progress window and builds message text from the WPF application's language settings, so neither can run under xUnit. I want the non-UI steps covered against the simulated device: reading a journal's description, reading records newest-first, picking up the per-event temperatures, and parsing an archive record with its 64 temperatures. Regressions in record layout or ordering should fail a test, not surface only on real hardware.

The existing tests in this class drive `ModbusMelissa2_0` against an in-process server whose `Device` holds registers and journals. The message log is already tested through a public call (`GetUpdatedMessageLog`). The event and archive journals are different. `DownloadLog` and `DownloadArchiveMeasure` wrap their work in a progress window, and event records end up in `Events_VM_2.AddEventsFromBuff`, whose message strings take their language from `App`. None of that can run in a test host. The steps that matter sit in front of that UI: read the journal descriptor into `ConfigContainer.logInfo`, read a range of raw entries, read the temperature registers for those events, and parse an archive record. I need to check that these exist as separate private methods, and split them out of the download methods if they do not.

I do not want to make them public just for tests, so a small reflection helper `Call<T>` invokes them by name with non-public instance and static binding flags. `ReadLogEntries` returns its buffer through an out parameter. I pass an `object[]` and read slot 3 after the call, because `Invoke` writes out values back into the argument array. The simulated device also has to be able to hold a type-2 event and an archive record. Helpers along the lines of `AddEvent2` and `AddArchiveRecord` probably need adding on the server side, and `AddEvent2` should accept the temperature fields in the order I call it with.

For the event journal, I pin the descriptor for journal 1: a record size of 51 and an event count of 4 once the event is added. I then read two entries starting from index 0 and pass the buffer and count to the temperature read. Register 8320 holds 0x410C, meaning a maximum of 65 °C and a delta of 12 °C. It must come back as the first two bytes, followed by zeros for the second event. That fixes the convention that the newest event maps to the first temperature registers, which is the ordering most likely to slip.

For the archive, journal 3 should report a record size of 84 and a count of 25. Parsing with offset 8 must give record number 25, the stored timestamp and a zero time offset. It must also give back all 64 signed temperatures, which I set from -30 upward so that both negative and positive values are checked.